The form keeps its list of SMS settings in a field called `s`, and the loop over it uses `ss`. These names say nothing about what they hold, which makes the SMS status check hard to read and maintain. The field and loop variable should get descriptive names, with behaviour unchanged.

The form has a `List<Sms>` field named `s`. It is filled from `sa.search("ssms0", "s0")` on the `SmsAdapter`, and a foreach with the variable `ss` walks it. When any entry's `active` is true, the loop sets `lblSmsStat` to "ONLINE" with color code 1. Otherwise the label keeps the designer's OFFLINE in red. The one-letter names make a reader hunt for what `s` holds, and `ss` versus `sa` is easy to misread. I'll rename the field to `smsSettings` and the loop variable to `setting`.

This is a pure rename, so the logic stays as it is. That includes the redundant `new List<Sms>()` that is immediately overwritten, and the `== true` comparison. Cleaning those up belongs in a separate change. The field is private to the form, but I still need to check any other uses of `s` in this file so it still compiles. No new test is needed. Existing behaviour, with the label going ONLINE when an active record exists, should hold as before.